The CBM20A auto-configuration UI no longer builds against the current shared libraries. It still refers to pump mode names, pressure unit names, a help topic ID and an event handler type under names that the common types do not provide or that no longer resolve cleanly. As a result, the host-side driver cannot load the assembly or drive auto configuration through its interfaces. The control needs to compile again and keep its current behaviour: the same pump-mode captions, the same Fast LC checkbox rules, the same pressure-unit choices and fallback, and a working help link.

Right now the settings control switches on PumpMode members named Isocratic, BinaryGradient, TernaryGradient, LowPressureGradient and BinaryGradientX2. It uses them in two places: to pick a resource caption, and to decide whether _ultraCheckFastLC is enabled. The pressure-unit combo checks SupportedPressureUnitTypes for MegaPascal, BarUnit, Psi and PSI. It adds the ones it finds in that order. If _initialUnit is not supported, it falls back to the first available unit in the order MegaPascal, Psi, BarUnit, PSI. The shared enums in CommonData now spell these as ISO, BGE, TGE, LPGE and BGEx2, and as Unit_MPa, Unit_bar, Unit_psi and Unit_kgf. So none of these references compile. Neighbouring classes in the same project are being moved to the same names: the pump list builder and the virtual auto-config defaults are changing from Normal, TwoPumpColumnMode, BinaryPump and the MPa default. This file has to follow.

The mapping is one-to-one by meaning: isocratic to ISO, binary to BGE, ternary to TGE, low-pressure/solvent-allocation to LPGE, and binary ×2 to BGEx2. For units, MPa, bar and psi map directly. The fourth entry was named PSI, which reads as a duplicate of Psi. The member that remains is the kgf/cm2 unit, so I map the fourth slot to Unit_kgf and correct the comment that lists the order. I keep the listing order (MPa, bar, psi, kgf) and the separate fallback order (MPa, psi, bar, kgf) exactly as they are. The two orders differ, but changing either would change which unit a user sees, and that is outside this fix. The captions stay tied to the same resource strings, and the Fast LC rules stay the same: enabled for the two binary modes, disabled and unchecked for isocratic, ternary and low-pressure. The default branch that disables and unchecks for an unknown mode also stays.

The help call passes UIHelpProcedure.EnumHelpID.OperatingProcedureAutoCfg, which probably no longer exists in the help enum. RC_Config_Modules_SystemSetting is the closest topic for this screen, so I point ShowHelp there. I should open the help index to confirm that the topic really covers the auto-configuration system settings and is not merely a name that compiles.

The DirtyEvent declaration uses a bare DirtyEventHandler. With the namespaces this file imports, that name is probably ambiguous or resolves to the wrong type. The interfaces the host drives live in Calvetix.UniversalControl, and the new test imports Calvetix.UniversalControl.Types. So I fully qualify the event type as Calvetix.UniversalControl.Types.DirtyEventHandler. That is narrower than reshuffling usings, which might pull other names into conflict. Anything that subscribes to this event with a handler from another namespace still needs a look.

Other files in the project carry the same renames: the SetAutoConfigInfo check now compares against EnumOption.Online, and a stray using is being dropped. I should also search the rest of the assembly, including designer files and resources, for any remaining old member names. That way the build passes as a whole and not just this file.

For tests, the new xunit suite loads the built assembly by file name and creates AutoConfigIF through IUCSilentAutoConfig. A first check is simply that this assembly loads and the class instantiates. Beyond that, the tests should pin down several behaviours. Each PumpMode value should yield its expected caption. Fast LC should be enabled only for BGE and BGEx2, and cleared otherwise. The pressure combo should list only supported units, in MPa, bar, psi, kgf order. An unsupported initial unit should fall back to MPa when MPa is available, otherwise psi, then bar, then kgf.